The multi-device test, where alice signs in on a second "alice-phone" client, repeats by hand the app registration that SdkClient's sign-in already does. If the setup steps change, the two copies can drift apart. The test should share the client's setup instead of duplicating it.

Right now the phone client's Run lambda gets IMApplication.Instance() and registers "testapp"/"testkey" under a fresh GUID temp directory. It then calls SdkClient.Current.Watch(app) and sets IMConn.Instance().IsAutoConnectionIM = true, and only after that calls Connection against the local HTTP port. SdkClient.SignIn does the same four steps before it builds a Login. I am pulling those steps out of SignIn into a public Register method on SdkClient, so the phone lambda can call SdkClient.Current.Register() and then connect directly. It can't go through SignIn, because that uses Login.On and waits for LoginOnEvent, while this test drives IMConn.Connection itself.

Register has to run inside Run, on the phone client's own context, so Current refers to the phone and its base directory stays separate from alice's. After the change the test should still see IMRosterEvent for Bob on the phone. The other clients should sign in exactly as before.